The logging manager that loads the Log4Wrapper DLL by reflection keeps two private fields of type Type named Logger and ILog, plus a local assembly variable named itAssembly. These names read like real log4net types, so a line such as Logger.InvokeMember looks like a static call on a class called Logger rather than a call through a stored Type. New readers misread what is being invoked and on what. I want these members renamed so their names say they hold the wrapper's class and interface types and the loaded wrapper assembly. Runtime behaviour must stay exactly the same.

Today the constructor builds a path to the wrapper DLL next to the executing assembly. If the file is missing it sets InitStatus to DLL_NONE and leaves the type fields and logWrapper null. Otherwise it loads the assembly with Assembly.LoadFile. It resolves two types with GetType(..., true), which throws rather than returning null, and stores them in ILog (from TYPE_INTERFACE) and Logger (from TYPE_CLASS). It then creates logWrapper through Logger.InvokeMember with CreateInstance, passing no arguments, one string or two strings depending on whether loggerName and appenderName are set. Any exception lands in the catch with LOG4NET_NONE. Every public method then checks that InitStatus is DLL_EXIST and that ILog is not null before invoking a named method reflectively on logWrapper.

The problem is only in the names. ILog and Logger are the names of well-known log4net types. Here they are private fields holding System.Type instances, and Logger is used without this in the constructor. Logger.InvokeMember(...) reads like a static member of some Logger class. this.ILog.InvokeMember reads as if an interface were being called directly. The distinction between the interface type and the class type also matters. Most calls are looked up on the interface, while construction and SetCurrentLogger go through the class. The current names hide that. itAssembly says nothing about which assembly it is.

I will rename the fields to wrapperClass and wrapperInterface and the local to wrapperAssembly. I prefer these over something like loggerType or iLogType because "wrapper" ties them to logWrapper and to the DLL being loaded. Each name states whether the Type is the concrete class or the interface it implements. I considered also switching the reflective calls to MethodInfo caching or a dynamic/interface cast. That would change behaviour and failure modes, and it is not what this task asks for. So I keep every InvokeMember call, BindingFlags value, argument array and lock exactly as it is.

What has to change along with the fields is every reference to them. That means the two GetType assignments, the null check before construction, the three CreateInstance branches, Configure, SetCurrentLogger, ChangeOutput and the five Put*Log methods. The comment in the missing-file branch names the fields, so it has to be updated too or it will point at members that no longer exist. The XML doc comment on the interface field already describes its role and can stay. Because the fields are private, no other code should reference them. I still want a quick search for anything that reflects over this class's private fields by name, which would break silently.

One thing I notice while touching SetCurrentLogger is that it guards on the interface field being non-null but invokes on the class field. In practice both are assigned together, and GetType with true throws if either is missing, but the mismatch is worth a separate look. I leave the logic untouched here so this stays a pure rename.

For testing, the behaviour to pin down is unchanged. With the DLL absent, InitStatus is DLL_NONE and every Put*Log, Configure, ChangeOutput and SetCurrentLogger call is a no-op without exceptions. With the DLL present, construction with no names, only loggerName, and both names each produces a working logWrapper. Messages at each level also reach the wrapper. A build without warnings about unused or unknown members confirms no reference was missed.